Leaderboard loading requests two sets of entries once the board is found: the ranks around the current user and the global top of the board. Only one of them ever comes back, so either the player's neighbourhood or the top of the table is missing. The getter also reports itself ready after the first result arrives. Both downloads should be delivered and their entries collected. The getter should only report ready once both have arrived, so that screens reading the leaderboard show the player's surrounding ranks and the global top together rather than half the data.

When the board is found, OnLeaderboardFindResult starts two DownloadLeaderboardEntries calls. The first is GlobalAroundUser with -100 to 100. The second is Global with 1 to 200. Both handles go to the same _leaderboardScoresDownloaded CallResult. A CallResult tracks one call at a time, so the second Set replaces the first and only the Global download reaches OnLeaderboardScoreDownloaded. The comment there already admits this. The around-user entries are silently dropped. In addition, that handler sets State to Ready unconditionally on its first invocation, so the state has no notion of waiting for more than one download.

I considered chaining the requests: issue the Global download only after the around-user one returns, on the single CallResult. That serialises two independent network requests and makes the handler track which phase it is in. The simpler route is a second CallResult, _leaderboardAroundUserDownloaded, for the around-user call. It reuses OnLeaderboardScoreDownloaded, since both results carry the same LeaderboardScoresDownloaded_t and are copied the same way. A _pendingDownloads counter is set to 2 before either call is issued. Each callback decrements it, and only the one that reaches zero sets Ready. Steam call results are dispatched from the callback pump, so the decrement is not racing another thread. Ready is still set before that invocation copies its entries, and the comment says a same-thread reader sees them filled once the handler returns, which still holds for the last arrival.

There are edge cases to check. The handler has a block just before the Ready assignment whose contents I still need to look at. If it returns early on an I/O failure or a bad result, the counter never reaches zero and the getter never becomes ready, so I should confirm how that path interacts with the count. The two ranges can overlap when the user sits near the top, so the copy loop may store the same entry twice. Whatever consumes the collected entries probably needs a look for duplicates. The comment above the downloads should describe the new arrangement.

A test should pin down several things. Both call results fire and the entries from both requests end up collected. State stays out of Ready after the first callback and becomes Ready only after the second, whichever order they arrive in. It should also cover a found-board case where one download reports failure, so that the resulting state is deliberate rather than accidental.